The info-log reading code in the pressure sensor log viewer is hard to follow. The flag that holds the result of each meter request is named as if it meant an error, but it is true when the read worked. A checkbox column index has a name that means nothing. Many casts convert values to the type they already have. Anyone checking the date and time decoding or the batch bookkeeping has to work past this noise. Please make names say what they hold and drop the needless conversions, without changing what is read, decoded or displayed.

Right now the batch reader asks the meter for the date register (1003) and then, if that works, the time register (1002) for as many entries as came back for dates. The result of each call goes into a local named bErrorNr1, and the code goes on with decoding only when that flag is true. So the flag really means success, and the name tells a reader the opposite. ReadInfoRegister has the same pattern around its single GetHistInfoData call. In the header code, the column index taken from UCRegisterCheckBox.ColumnNumber is stored in a variable called iniii, which gives no hint that it indexes headerList and headerListWithUnits.

The other problem is the layers of casts. fromInfoLog and recordsToRead are cast to ushort and byte when passed on, but recordsToRead is itself assigned from a byte cast, and fromInfoLog is probably already a ushort. Each entry of arrValuesDate and arrValuesTime is cast to double and then cast to double again inside every Convert.ToInt32 call, although the lists are probably List<double>, like the arrValues list in ReadInfoRegister. Count is cast to int even though it already is one. listRegisterId[index] and RegisterId are cast to ushort, which is probably their type already. None of these casts do anything, and they make the YYMMDD and HHMMSS arithmetic harder to check.

I'm going with plain renames and dropping only the casts that do nothing. bErrorNr1 becomes bSuccess and iniii becomes columnNumber. I could flip the flag's meaning to fit the old name, but that would mean negating every call result and every test of it, and a mistake there would break reading. Giving the true-on-success value a success name costs nothing. The (byte) cast on arrValuesDate.Count and on numberOfInfos stays, since those really narrow an int. The ushort cast around the lastFoundInfoLog sum stays for the same reason.

Before I delete each cast I still need to check the declared types of fromInfoLog, listRegisterId, RegisterId, fromInfo and the two value lists, and check whether GetHistInfoData or ReadInfoRegister has overloads. If an argument is a wider type, or an overload exists, removing a cast could fail to compile or pick a different method. The decoding must stay the same. Convert.ToInt32 on a double rounds rather than truncates, and removing a cast that was double-to-double doesn't change that, because the same double values still reach the same calls. The catch around the header unit lookup, which skips checkboxes whose unit was never set, stays as it is.

Other readers in the project use the same misleading names, for example bErrorNr1 around GetData, a firstMonth1/firstMonth2 pair in the month reader, and an out parameter named sErrorMessage that actually receives the serial number. It makes sense to rename those in the same pass so the project uses one set of names. Those renames need their own type checks too, but none of them should change behaviour.

A test should show that the change only affects readability. Time 134501 in the time register should still decode as 13:45:01. A date value should still split into 2000 plus the year, then month and day. A batch starting at 17 with 16 dates returned should still give lastFoundInfoLog 32 and shrink recordsToRead to 16. A failed date read should still skip both the time request and the decoding. Header text with units should be the same as before for every checked column.